Every network call to the betting sites gives up after a fixed ten seconds. That value is written out separately at each call site, as either `10 * 1000` or `10000`, across every platform integration. On slow or distant lines, logins, balance lookups, prize and rule fetches, and bet submissions time out even though the site would answer a little later. No single place exists to change this. The request timeout should be one application-wide value that every platform's HTTP calls honour, so it can be tuned once.

Right now each platform class calls `HttpHelper.GetJsonResponse` or `HttpHelper.GetResponse` with a literal timeout in milliseconds. In this file it is written `10 * 1000`. The site-info probe, the login POST and its retry POST, the second login-style POST, the member balance fetch in `GetAccountsMemLine` handling, and the three lookups behind the prize calculation (`/api/games/new_lott`, `/api/agents/i/real/rate`, `/api/games/rules`) all use it. Other platform classes write the same value as `10000`, including the Tm3 balance, prize and login calls, the Xbyl and Xlyl money calls, the openapi login, the VR login path and the Cg graphql login in the `Games` namespace. The value is the same everywhere, but nothing ties the copies together.

The problem is not that ten seconds is wrong for every site. It is that the number is copied dozens of times. Any change, whether raising it for a slow line or lowering it to fail faster, means editing every call and hoping none are missed. The two spellings also make a plain text search incomplete.

I'll put one shared timeout on `AppState` as `AppState.DefaultTimeout` and pass it at every call site in place of the literal. `AppState` already holds cross-platform state such as `AppState.AccountData`, so it is a natural home, and platform code already references it. I thought about giving `HttpHelper` an overload with a default timeout parameter. However, the timeout sits in the middle of the argument list, before the encoding string and the flags, and an optional parameter there would force reordering or named arguments at every call. That is more churn than swapping the value in place. Keeping the explicit argument also leaves room for a future call to pass its own timeout if it needs one.

I need to keep the unit consistent. The existing literals are milliseconds, so `DefaultTimeout` must be in milliseconds too. Its starting value should probably stay at 10000, so today's behaviour doesn't change until someone tunes it. If it becomes user-settable later, a zero or negative value would break every request, so whatever writes it should reject those. Each call reads the value when it runs, so a change takes effect on the next request without a restart.

The edit has to reach every platform file, not only this one. `GetResponse` and `GetJsonResponse` have different argument orders around the timeout (`true, false, ""` versus `true, "", false`). I'll replace only the timeout argument and leave the neighbouring flags alone. The Cg login lives in the `Games` namespace rather than `IntelligentPlanning`, so I still need to check that `AppState` resolves there, either through an existing using directive or by adding one. I'll also search the whole project for both `10 * 1000` and `10000` next to `HttpHelper` calls, so no platform keeps the old literal.

For testing, a check that the shared default equals 10000 pins down that default behaviour is unchanged. A test that sets `DefaultTimeout` and confirms `HttpHelper` receives that value, ideally through a stubbed helper or a slow local endpoint, shows that the setting actually reaches the requests. A project-wide grep for leftover literal timeouts in `HttpHelper` calls would catch regressions when new platforms are added.